The handler that opens the share-material picker builds and shows its dialog on whatever thread the JavaScript callback runs on, unlike the other handlers, which marshal to the UI thread. Creating a WinForms form off the UI thread can misbehave or crash. The picker should be created and shown on the UI thread, the way the other dialogs are.

Right now the handler parses the JSON argument and then constructs frmMPShareMaterial directly. It sets Title, Type and Platform and calls ShowDialog on the callback thread, which is probably not the form's UI thread. The existing comment says this outright. The later step that opens the material library already goes through Control.Invoke, guarded against a missing handle or a disposed form. So only this first dialog breaks the pattern.

I'll wrap construction, property setup and ShowDialog in Invoke, the same way the other handlers do. A DialogResult local starts at None and is assigned inside the delegate. Because Invoke is synchronous, the handler still blocks until the picker closes, and the existing check for OK keeps working on the captured value. Exceptions thrown inside the delegate, such as a missing "title" key, propagate back through Invoke to the existing catch, which only logs them. I'll also replace the outdated comment. One thing I'm not changing: the picker's Invoke has no handle/disposed guard, unlike the follow-up window. A test should confirm the dialog's thread is the UI thread and that a non-OK result still returns early.